The offer popup's setup loop names each reward with the single letter `r`. That makes the switch over gift types harder to read next to the other offer code, which is moving to descriptive names. Rename the loop variable so readers can follow it, with no change in behaviour.

When an offer is passed in, the setup stores it and loops over `offer.rewards`. Each entry is bound to `r` and switched on its `Type`. For `GiftType.Detail` it writes `Value` into `valuesFields[2]`, guarded by a null and length check, and sets `carImage.sprite` from `GetDetailCarIcon()`. For `GiftType.Money` it uses `SubIndex == 0` to choose between `valuesFields[0]` and `valuesFields[1]`. The logic is fine. The short name `r` just makes the branches harder to scan, and sibling classes are renaming `click`, `tawl`, `d` and `now` to `popup`, `offerData`, `detail` and `installDate` in the same pass.

I'll rename the variable to `reward` and not restructure anything. Pulling the repeated `valuesFields` bounds checks into a helper is tempting, but it would mix behaviour risk into a pure rename. The only thing to watch is that `reward` doesn't shadow an existing field or variable in that scope; I still need to check that. The odd indentation on the `else` branch is left as it is. No new test is needed, but the existing popup display, with detail and both money sub-indices filled, should render the same.